Three goal features look finished in the UI but do nothing in play. The "Run 2000 m today" daily mission shows in the missions list, but running never adds to it, and yesterday's distance should not count toward today. The coin-total achievement never moves when coins are picked up. Earning an objective is supposed to raise the score multiplier by one and show that on the HUD, yet the multiplier stays at its base, including for objectives earned in earlier launches. Players can't progress these goals, so they should work from real play.

Right now the daily mission key, DailyMission1, is only reachable by calling MissionsManager.Fetch directly. The existing test admits this and calls Fetch with 2000 itself. The per-frame distance code in PlayerController feeds OneMeters and TotalMeters to both managers and nothing else. On the coin path, GameManager feeds OneCoins to missions and achievements but never TotalCoins, so the "Achievement1 - TotalCoins" entry stays at zero. StatsManager starts the multiplier at 10 and never saves it. AchievementManager counts earned objectives in numberOfAchievementsUnlocked but never touches the multiplier.

For distance, I'll add a DailyMission1 fetch with speedMag right next to the TotalMeters fetch. That keeps every metre counter in one place instead of deriving the daily figure from the total. For coins, GameManager gets a TotalCoins fetch on both managers beside the OneCoins ones. The daily rollover in MissionsManager already walks the daily missions and deactivates the incomplete ones. It also needs to reset each daily's progress, or a stored count like 1,990 m carries into the new day. I still need to check what Reset does to IsComplete, because the deactivate check now runs after it.

The multiplier has to be right across launches, and StatsManager keeps nothing. So when AchievementManager loads the earned flags, it raises the multiplier by numberOfAchievementsUnlocked. After that it moves the multiplier by one in AchievementEarned, and by plus or minus one in the path that marks an objective earned or not. I considered recomputing the multiplier from the count whenever it is read. But StatsManager owns that field and already has IncreaseMutiplyer, so keeping it in step with the count is simpler. I should confirm StatsManager.Instance exists by the time AchievementManager loads. The StatsManager comment changes from "every run" to "every launch" and adds that one objective adds one. For the HUD, AchievementManager.Update pushes StatsManager.Multiplier into GameHudUIState.SetObjectiveMultiplier while the HUD state is active.

The daily test needs two cases. In the first, 1,990 m is stored with the daily timestamp moved back a day. After a relaunch, the active daily's current must be 0. In the second, 1,990 m is stored for today. A real run then has to take it to "RateOfProgress: 2000/2000" in the missions list. Claiming it must add exactly 500 coins and no EXP. The run itself collects coins, so coins and EXP are read just before the claim instead of asserting 500 from zero. The game-over screen claims finished normal missions, so a short wait is needed before "ok" refers to the daily row. Afterwards the daily must be gone from the list and from GetActiveMission(true).

In the achievements test, after game over the TotalCoins achievement's current should equal the run's collected coins. While there, I'll pin the jump achievement's description to "Jump 250 times".

In the objectives test, once the dash objective is earned, the HUD should read "objectiveMultiplier: 11x+". After a relaunch and a fresh run, the HUD should still read that, and GameManager.GetMutiplier should equal 11 plus DataManager's thisRunMultiplier. That shows the earned objective is counted at load and feeds the score multiplier, not only the label.